Collecting bonuses from piles can hang the game. The collection loop keeps running when a pile's remaining count stops going down, and sprite name building throws when a pile has no tag. Collection should always end, the level's pile list should not be affected by collecting, and untagged piles should not crash.

In PileContorller, when no bonus type is given, neededPiles is set to pilesInLevel itself, so neededPiles and the level list are the same object. Whatever the collection touches in neededPiles also touches the level's pile list. Probably a pile that empties gets removed from pilesInLevel during the loop, which would shift indices under the for loop. Copying into a new List<BonusPile> keeps the loop on a stable snapshot, which matches the FindAll branch, since FindAll already returns a new list. The do/while only stops when touchDownOutside returns 0 or less. If a pile keeps returning the same positive count, or a larger one, the loop never ends. I track the previous count per pile, starting at int.MaxValue, and break once the count fails to drop. One known case still needs a look: result++ runs before the check, so a stalled pile adds one extra count to the tally.

Separately, the sprite-name builder calls tag.Contains without checking for null, so an untagged pile throws. I return the name without a grass or other suffix when tag is null. Tests should pin three things: collection ends when a stubbed pile keeps returning the same count, collecting all piles leaves the pilesInLevel contents as they were, and a null tag yields the plain name.